When a proxy answers a download with 407 and the user is asked for a proxy login, the request that follows must go out with the name and password the user just typed, not with the ones already saved in the proxy settings. Otherwise the prompt does nothing: the retry fails again and the update or changelog download never gets through a proxy that needs authentication. This should be covered by a test that shows the retry succeeds with the newly entered login and that the user is asked only once.

The web tests set the changelog and update URLs in their constructor. To do that, they reach the product's settings by reflection on the Properties.Settings type, which is also why the file imports System.Configuration. The shared test services class now exposes the same object as Click2CadServices.Settings, so I'll use that and drop the import. That leaves one place that knows how to find the settings.

The real gap is the 407 path. For the test proxy I'll use a TestServer started with anyHost: true, so it accepts requests for a host other than its own. Its "file.txt" route compares the Proxy-Authorization header with Basic for proxyuser:right. When the header doesn't match, it returns 407 with a Basic Proxy-Authenticate header. When it matches, it writes "granted". I'll save ProxySettingsWrapper with system proxy off, IsUsingProxyServer on, 127.0.0.1 and the proxy's port, and the stored password "wrong". The fake login is set to answer "right". So the first attempt has to fail, and only the answer from the prompt can succeed.

The client comes from IProxyWebClientFacory().New() and downloads http://update.example/file.txt. That name should only be reachable through the proxy, so a success can't come from a direct connection. I'll bound the wait at 30 seconds so a retry loop or a hang fails the test instead of stalling it. Then I'll assert the body is "granted". I'll also assert that Login.Asked holds exactly one entry, "Proxy 127.0.0.1". That checks the prompt names the proxy host, and that the user isn't asked again after the correct answer. If the retry kept sending the saved password, the prompt would probably repeat, and the single-entry check catches that.

The proxy client's retry logic still needs a look to make sure it replaces the saved credentials with the fresh ones instead of merging them. The third argument to FakeLogin.Details is false. I'm not sure what it controls, so the test shouldn't rely on the new password being persisted.